In the report parameter normalisation, the temporary used to swap reversed date bounds is named `xx`, which tells a reader nothing about what it holds. It should be renamed to something descriptive so the code reads clearly. Behaviour must stay exactly as it is.

Today the code clamps `par.TarihSon` to `DateTime.Today` when its year is below 1980 or above 9000. When `par.TarihBas` is later than `par.TarihSon`, it swaps the two through a local called `xx`. After that it widens `TarihBas` with `toTarihBas()`, and the comment notes that this widening has to come after the swap. The logic is correct. The only problem is the local's name, which hides the fact that it holds a date.

I will rename it to `tarih`, in keeping with the Turkish naming of the surrounding fields, and leave the swap where it is, inline. Pulling the swap out into a helper, or using a tuple swap, would be a bigger change than a readability fix calls for. The name is local to a single statement, so nothing else should need to change with it. No new test is needed. Any existing test should still show that reversed bounds come out with `TarihBas` no later than `TarihSon` after widening.